The handler that adds images from a video keeps a local copy of the selected file name, used exactly once, right after the dialog closes with OK. It adds noise to a short method. The code should read more plainly, and behaviour must not change.

When the file dialog returns DialogResult.OK, the handler copies dlg.FileName into strVideoFile. It then uses dlg.FileName directly to store the last-used media folder through Experiment.SetMeasurementTypeLastUsedMediaFolder. After that it passes strVideoFile to the NZCMrphUIDlgAddImagesFromVideo constructor. So the same value is read in two different ways a few lines apart, and the local variable does nothing. I'll drop the local and pass dlg.FileName to the constructor too. That makes both uses consistent.

The other choice is to keep the variable and use it for the folder call as well. That would also be consistent, but it keeps an extra name in the code for no benefit. Reading FileName more than once probably returns the same string, since nothing between the reads touches the dialog. Nothing else in this method refers to strVideoFile, so no other edits are needed. This is a pure refactor. Any check would be a manual one: pick a video, confirm that the images-from-video dialog opens with that path, and confirm that the last-used folder is updated.